Steering setup misbehaves near the encoder's limits. A negative angle offset, or a centre shifted past the top of the range, wraps around instead of stopping at the edge. The computed minimum and maximum encoder positions also wrap: a centre of 10 with an angle of 150 gives 65396 where 0 is expected. Separately, a user name shorter than eight characters crashes the step that takes the name's last eight characters. Out-of-range values should clamp to 0..65535, and short user names should work.

Right now `centerPosition` is shifted by `angleOffset.Value * 100 / 20` cast straight to ushort. A negative offset therefore becomes a huge positive number, and the unchecked add can wrap past 65535. The min/max limits have the same flaw in a different form. `(ushort)(centerPosition - angle)` wraps before `Calc.TrimValue<ushort>` ever sees the value, and a ushort always lies inside 0..65535, so the trim can never clamp anything. The root cause in both places is narrowing to ushort before bounds are applied.

My fix is to do the arithmetic in int and trim with `Calc.TrimValue<int>` to 0..65535, casting to ushort only afterwards. I could keep the ushort trim and add range checks by hand, but the trim helper is already used here and becomes correct once it operates on the wider type. For the offset, I cast the scaled value to int, which truncates toward zero. That is acceptable because the encoder works in whole counts. With this change a centre of 10 and an angle of 150 gives a minimum of 0, and a large positive shift stops at 65535.

For the user name, `username.Length - partLength` goes negative for short names, and `Substring(start, partLength)` throws. Clamping `start` with `Math.Max(0, …)` and using the single-argument `Substring` returns the whole name when it is short. Names of eight characters or more still yield the last eight, as before. An empty name gives an empty string. I leave `AgriBusCasterCalcPw` itself untouched.

Tests should pin down several cases. A negative offset near zero should clamp the centre to 0. A large offset should clamp it to 65535. The 10/150 example should give a minimum of 0, and a centre near the top should give a maximum of 65535. A five-character name should come through whole, and a longer name should still give its last eight characters.